The HTTP listener is moving onto ASP.NET Core, but the code that assembles the context handed to a transform job still expects the old `HttpRequestMessage`. The new request pipeline cannot call it.

The job context should be built directly from the ASP.NET Core request. It must carry the same pieces as today:
- the endpoint summary,
- the custom properties,
- the verb, full URL, body, headers (minus authorization) and parameters,
- the correlation id and the web user id.

One behaviour should change. Today a query string that repeats a name, such as `?a=1&a=2`, makes the build fail. It should instead succeed with the values joined by commas.

`ListenerContextBuilder.BuildAsync` takes an `HttpRequestMessage`. It asks `IHttpRequestMessageService` for the listener endpoint, the web user and whether the call is a design (debug) call. It reads the correlation id through an extension on the message. It then fills a `RequestContext<string>` with these parts:
- the body, via `Content.ReadAsStringAsync`;
- the verb, from `Method.Method`, mapped to the resource enum by description;
- `RequestUri.AbsoluteUri`;
- the headers, minus authorization;
- query plus route parameters, minus the ignored names.

All of this is Web API on top of `System.Net.Http`. The new ASP.NET Core startup routes each stored endpoint through its own pipeline and hands over an `HttpContext`, not a message, so the builder and `IListenerContextBuilder` have to take that instead.

I keep the structure and swap each source for its ASP.NET Core equivalent rather than first converting the `HttpContext` into an `HttpRequestMessage`. Such an adapter would let the old code run unchanged, but it would copy the body and headers on every call. It would also keep a dependency on Web API helpers like `GetQueryNameValuePairs` and `GetRouteData`, which have nothing to read from under ASP.NET Core.

The request service becomes one that accepts `HttpContext`. The correlation id comes from a helper that reads it off the context, which the correlation middleware presumably sets; that needs a check. The mappings are:
- the verb: `request.Method`, which is already a string;
- the route: `GetDisplayUrl()`, which should give scheme, host, path and query much as `AbsoluteUri` did;
- the route parameters: `request.RouteValues`.

The body goes through a `StreamReader` over `request.Body`. Because the reader is disposed, the body stream is consumed and closed. The builder is meant to read it once, but I still need to check that no later step in the pipeline expects to read it again. If an earlier middleware reads the body, buffering would need enabling there.

Headers come back as `StringValues`. I snapshot each one to a string array so the dictionary holds plain `IEnumerable<string>`, as it did before. Headers are still grouped one key per name, so `ToDictionary` cannot collide there.

For query parameters, `request.Query` also groups values per name. `StringValues.ToString()` joins several values with commas, so `?a=1&a=2` now yields "1,2" instead of throwing, and I update the comment to say so.

Route values still go through `kv.Value.ToString()`, as before, so a null route value would still throw. I leave that as it is.

Other work has to land alongside this:
- `IListenerContextBuilder` changes its signature;
- every caller of `BuildAsync` has to pass the `HttpContext`;
- the request service needs its `HttpContext` form wired into the container;
- the `System.Net.Http` import goes, while the `Microsoft.AspNetCore.Http` and extensions namespaces come in.

`Pelrobex.Resources.HttpMethod` keeps its full qualification, which avoids any clash with other `HttpMethod` types.

Tests should run against the listener started on a TestServer and pin down the following:
- a repeated query name produces one comma-joined parameter;
- the authorization header never reaches the job's headers, while other headers keep all their values;
- `controller` and `action` route values are dropped;
- the route is the full display URL including the query string;
- the body text arrives intact, and an empty body gives an empty string;
- the verb maps to the same enum value as before;
- an anonymous endpoint gives a null web user id, and a Basic-authenticated call gives the user's id.